The client method behind the SharePoint content activity report has had its parameters renamed. The report code still passes the old argument names `from`, `to`, `type` and `startObjectId`, so it no longer compiles. It needs to call the method under its current parameter names while passing the same values as before.

The report builds `activityDictionary` by calling `voyagerServiceClient.GetSharePointContentActivityReport` with named arguments: `from` and `to` from `dateRange`, `siteId` from the connected site's Guid, `type`, and `startObjectId` set to the local `siteId`. It then keys the result by `ObjectId`. The client's parameters are now named `startDate`, `endDate`, `objectType` and `objectId`, and `siteId` keeps its name. So I rename the named arguments and keep every value the same. I stay with named arguments rather than positional ones. Two of the values are strings (`siteId` and the object id), and the names stop them from being swapped silently. Positional order would also be fragile if the client signature changes again.

This is a rename only, so the dictionary building, the duplicate-`ObjectId` behaviour noted in the comment, and the no-rows fallback all stay as they are. Other callers of this client method probably need the same update, so I should search the solution for them. A test should check that the request carries the date range, site GUID, object type and object id under the new parameters.